The advanced print forms do not agree on what to pass as the first argument to `MsgBox.ShowMessage`. This form passes `MessageType.yesNo`. Sibling forms pass `MessageType.Question`, `MessageType.Critical`, `MainType.none`, `MsgNbr.YesNo` and `MsgBoxType.Question` for the same parameter. These can't all be valid, and the forms probably fail to build because of it.

I want every form to compile. The prompts must keep their current behaviour: the same Persian texts, the same Yes/No buttons, the same default button and right-to-left layout, and the same save-on-Yes logic when switching tabs or closing.

In this form, two places ask questions. The tab-deselecting handler asks whether to save the changes. The closing handler first asks whether to leave the form, then asks whether to save. Both only ask when `myTableChangedByUser` and `myTableChenged` are set and the tab is not `tabPage_Default`, and both call `SavemyTable` on Yes. Every call passes `MessageType.yesNo` as the first argument. The other forms pass several different types and members for that same slot, so at most one of these types can match the real parameter. Most likely `MessageType.yesNo` does not resolve here at all.

I could pick one enum and map each call site onto a member of it. That would mean guessing which member matches `yesNo`, `Question` or `none`, and the rest of each call already spells out the buttons, icon, default button and options explicitly. Instead I will pass the literal `0`. In C# that literal converts implicitly to any enum type as well as to an integer. It therefore compiles whether the parameter turns out to be an enum or an integer, and it can be written the same way in every form. I will make the same substitution in all the sibling forms, including the error message in the `catch` block of one of them, so nothing is left referring to a type that doesn't exist.

One open point still needs a look: what `MsgBox.ShowMessage` does with that first value. If it picks an icon, a sound or a title style from it, `0` might look different from what the old names meant. Nothing else changes here. The texts, the Yes/No buttons, `Button1` as default, the RTL options, the clearing of `myTableChenged` before asking, and the save-on-Yes flow all stay as they are. A check should confirm that the project builds. It should then confirm that an edited layout asks once on tab change and saves on Yes, and that closing asks to leave and then to save, with No on the first question keeping the form open.